When a story action node asks for a custom talking animation for Rast (for example "Rast-Shrug"), nothing reaches Rast's conversation state, so he never plays the requested animation. The requested animation should reach his conversation so writers' custom gestures actually show up in dialogue.

Right now the custom talking animation handler in StoryNodesVariablesFunctions logs the speaker and builds a StoryNodesEvent from the speaker and the custom animation, then drops it. It never triggers any event, so BasicInteractionTextingState has no way to learn which animation was requested, and GetCustomRASTanimation can't return anything useful. The fix is to fire that event through StoryNodesEventManager under a "RastCustomAnimation" name. Broadcasting fits the event-driven style the story nodes already use, rather than having the functions class reach into the texting state directly. The texting state probably still needs a look to confirm it listens for that event and stores the animation.

For the test, I'll start a new game and trigger "ExecutedActionNode" with an action whose variableName is function_ActionCustomTalkingAnimation and whose value is "Rast-Shrug". Then I'll assert that the texting state, found including inactive objects, reports "Shrug". That pins down the whole path from action node to conversation, including that the speaker prefix is split off the animation name.